Report classes build their output files in inconsistent ways. Each one uses a differently named helper to get the output file name, a different helper to finish up after saving, and a different helper to supply the case file for its private parameterless constructor. Reports should share one way of naming the output file, one way of finishing the report, and one default case file. That keeps their behaviour uniform and makes the base class easier to maintain.

The QuestionnaireFollowUpReport's private parameterless constructor currently chains to the case-file constructor with BowTieReportSectionBase.GetCurrentCaseFile(). Its export path builds the output name from GetUniqueTempFileName plus the helper's extension. It saves the workbook and then hands the file to ShellExecWithWorkaround. The sibling reports each call their own variants for the same three jobs: GetTempFileName, GetReportFileName, GetReportFileRoot, GetActiveCaseFile, GetDefaultCaseFile, OpenDocument, ShowReport, ShowExportMessage and RecordCommand. The base class has many near-duplicate entry points, and the reports call different ones.

I'm collapsing these into three shared base members: CreateEmptyCaseFile for the default constructor, GenerateOutputFileName for the name, and FinishReport after saving. This replaces adding yet another alias. The save-before-finish order stays, as the existing comment requires. The parameterless constructor should now receive an empty case file rather than the open one, so I'll check that nothing relies on the private constructor seeing live data. The old base helpers probably need removing once every caller moves. A test should confirm the file FinishReport receives is the generated output file name plus the helper's extension.